GInt64 and its sibling wrappers (GInt16, GInt32, GBoolean, GDecimal, GDate, GDateTime) each repeat the same Value property, DbValue, null and DBNull handling in Parse, and invariant ToString. Keep that behaviour in one place so the types cannot drift apart, with no change visible to callers.

GInt64 today holds a long? Value and exposes it as DbValue. Its ToString formats Value with the invariant culture. Parse returns an empty GInt64 for null or DBNull, recurses on the DbValue of any IGDbType, and otherwise calls Convert.ToInt64 with the invariant culture. Every sibling wrapper has the same code apart from the Convert call, and GDate also truncates to Date and GInt32 adds an explicit int operator. I am moving Value, DbValue and ToString into a generic GDbValue<T> where T is a struct. A protected static Plain helper unwraps an IGDbType and maps DBNull to null, so each Parse shrinks to a single conversion. GDate keeps its truncation by passing a_value?.Date to the base constructor, so its Parse no longer needs .Date.

Plain unwraps only one level, while the old Parse recursed. That is fine for these wrappers, because their DbValue is a boxed value or null. Any other IGDbType whose DbValue is itself a wrapper still needs a look. The `value == null ? null : Convert.ToInt64(...)` form relies on target-typed conditionals, so the project's C# language version needs checking. Tests should cover Parse with null, DBNull.Value, a wrapped GInt64 holding 5, a wrapped GInt64 holding null, and the string "123". They should also check that ToString and DbValue behave as before.